When a game script throws during a frame, the exception currently stops the whole frame. Later scripts never run, so pressing Exit after the level ends does not take the player back to the menu. A script error should be logged, like Unity's console does, and the frame should go on, so that exit and level loading still work.

In the test scenario the penguin finishes the level and moves off screen. Its Root then goes away, and the item generator probably throws a NullReferenceException from GenerationItems.Update on every frame after that. The engine's frame loop seems to let that exception propagate out of the frame. Everything later in the frame is skipped, including the queued ExitGame and the level change, so Application.loadedLevel never becomes 0. I want each script callback invoked in isolation. When one throws, the exception goes to Console.Error with its type and the failing method, and the loop moves on to the next behaviour. I don't want to patch GenerationItems to null-check its Root. Real Unity logs and keeps going, and any other script could hit the same problem.

The engine's update dispatch needs to change, and Start, LateUpdate and similar callbacks probably should too. The test should pin down four things. The log contains "NullReferenceException" and "GenerationItems.Update". Exit still returns to level 0. Level 1 can then be loaded from its button. Console.Error has to be restored in a finally block.